The tests for the zonal and region master lookups cover a head-office user (gnSubho = 1) but not a user at a zonal or regional office. When gnSubho is 0, these lookups should return only that user's own zone or region, taken from gcZonalcode or gcRegioncode. Without a test, a change to that path could break it unnoticed. Please add test coverage for both lookups.

The existing tests call Brisalio.getZonalmaster and Brisalio.getRegionmaster with a session object, loVelmera. They check the full result list, the "Record count = 2" message, the zonal filter that gives "Data not found", and the closed-connection and ORA error paths. Each call passes "ACODE" or "RCODE" as the code column. None of them sets gnSubho to 0. The lookup probably branches on gnSubho, and when it is 0 it probably restricts rows to the user's own code. I still need to check that in Brisalio to be sure the expected values match. I add the checks inside the existing tests instead of writing new fixtures, because the same mock data and session are already set up there.

For zones, I set gnSubho to 0 and gcZonalcode to "Z3", then assert that the only REF_CODE returned is "Z3". Right after that I set gnSubho back to 1, because the gaZonalfilter and error assertions that follow assume the head-office path. For regions, I set gcRegioncode to "SOUTH" and expect exactly "SOUTH". The next step replaces loVelmera with HeadOfficeLogin(), so no reset is needed there. Comparing the joined Values string pins down both that the filter is applied and that the result has exactly one row. Z3 and SOUTH also need to be present in the mock data, which I should confirm.